The stock order panel (UCSecuOrderInfo) carries its own hand-maintained copy of the XAML loading and wiring code. It keeps a private flag, a switch over numeric connection ids and a fixed resource path. The same is true of the stock trade panel, the close-position panel and the TradeTools host. Any edit to the markup can silently put the control out of step with that code, and it fights the normal WPF build. We want these controls to be ordinary XAML-backed controls whose loading, named elements and event hookups come from their markup. Behaviour must stay exactly as it is today.

Today UCSecuOrderInfo is declared as a plain class implementing IComponentConnector. Its InitializeComponent loads a fixed relative resource path with Application.LoadComponent, guarded by a contentLoaded flag. Its Connect method maps connection ids 1 to 8, except 3, onto the fields gridview, tradeView, toggleButton, text1, text2, gdView and wtView. The same method hooks four events. The UCFiveQuotesSecu quote click goes to quote_QuotePriceClick, and toggleButton's Click goes to toggleButton_Click. The OrderInfoClickHandler of both gdView and wtView goes to order_OrderInfoClick, which is what lets clicking either list pre-fill a reverse order. Any id that falls outside the switch simply sets contentLoaded to true. That is an odd fallback with no clear purpose.

The root problem is that this wiring depends on the id numbering matching the markup exactly. If an element is reordered or added, the casts either land on the wrong targets or fail at runtime. Because the class also implements the connector interface by hand, it can't coexist with the markup being compiled normally with an x:Class; we would get duplicate members. I'd rather make the class partial and let the markup compiler produce InitializeComponent, Connect and the named fields. I could keep patching the hand-written switch, but that keeps the brittleness and still blocks normal compilation. So I'm dropping the fields, the flag, both methods and the explicit interface from this file. The using for Trade.UCOptionView was only needed by this code, and it goes too. The other panels get the same treatment.

The important point is that nothing this class did in code may be lost. The markup has to declare x:Class for UCSecuOrderInfo. Its x:Name values must match exactly, including text1 and text2, because strPending and strEntrust are compared against text1 to decide which list is visible. The four event hookups must be expressed as attributes in the markup, including the one on the unnamed UCFiveQuotesSecu. Generated fields default to internal, which matches the old fields, so any other code reaching into tradeView or the list views should still compile. I still need to check that for callers.

Other changes come with this. The markup for this control probably has to be included in the build as a Page with the right x:Class. That also applies to the trade-info, close-side and TradeTools markup. TradeTools additionally relies on CreateEventDelegate and a PluginClosing hookup on the root, so those need the same care. The constructors still have to call InitializeComponent. The existing constructor stays unchanged, so that should hold.

A test should construct UCSecuOrderInfo and assert that every named element resolves to a non-null reference. It should check that toggling swaps the visible list and text. It should also check three click paths. A quote click must reach quote_QuotePriceClick. A click in either gdView or wtView must reach order_OrderInfoClick and pre-fill the reverse order. And UserChange must still reach the embedded views.